The document list opened with the turnover button still shows warehouse receipts (the "საწყობიდან მიღება" entries) next to sales and payments. These receipts do not belong in that list. They add nothing to the list total and only clutter it. The list should show only the sales and payment documents that make up the turnover. Opening a payment from the list should still show its number and amount in the read-only view, with no toolbar actions. Goods lines in the document editor should show quantity, unit and price in the form "5 ცალი x 1.40 ₾".

Right now the turnover list's rows are, in order, "საწყობიდან მიღება: T-000001", "რეალიზაცია: 000002" and "გადახდა: 000003". The footer total is 22.80, so the receipt already adds nothing to the sum, but it still takes up a row. The read-only test also relies on it: it marks Documents[0] as Commited, reloads the list by resetting SelectedBuyPoint and sending Disappearing and Appearing, taps row 0, and expects DocView to show T-000001 with goods quantities 24 and 12. Once receipts are filtered out of the list, row 0 is no longer that document, so that part of the test has to change.

I want to filter the documents where the list is built, probably when MyDocList items are loaded, and keep the total calculation as it is. The total is 22.80 either way, so it should not move. Search and footerCount should keep working on the filtered rows. Searching "გუდვილი" should still give a count of 1, assuming that match is a sale or payment and not a receipt. That needs a look.

For the read-only path I will tap the row whose DocN is "000003", and no longer use an index. That way the test does not break if the order changes. It should check DocN "000003", DocAmount "20.00" and an empty toolbar. The payment probably opens read-only without the Commited flag, which the old test only set so the receipt would open read-only. I need to confirm that before I drop the flag. In the editor I also want to pin down the line text: after picking 5 of barcode 4860001000012, QuantityRPriceString should read "5 ცალი x 1.40 ₾", so the unit name and price formatting are covered. The saved Quantity of 5 and the document count of 3 stay the same.